When I print a personalized letter to several members, any line that holds only a merge field still prints as a blank line for a member who has no value for that field. A member without a company, for example, gets an empty gap where the company line would be. There is a merge preference for removing blank lines, and when it is on, those empty lines should disappear from that member's letter. Members who do have the value should still get their line. Letters look sloppy with stray gaps, and mass mailings are exactly where the gaps show up.

Today the personalized print works like this: the letter is a document with inserted fields such as "First Name" and "Company". For each record in SourceRecordList, the field values are filled in, the first merged letter is previewed, and Print All sends every page to the printer. When a member's value is empty, the field probably resolves to an empty string and the paragraph that held it stays in place. The printed page then carries a blank line between the surrounding text. The existing test only checks "Dear Anna," and "Dear Bert," on their own pages, so it never exercises an empty field.

The cause is that the merge substitutes values without looking at what is left of the line afterwards. The fix belongs in the merge step, which still needs a close look. It should read the remove-blank-lines preference, and for each merged letter drop any line that held at least one field and became empty once those fields turned out empty. I do not want to strip every empty line in the document. A blank line the author typed on purpose, such as spacing before a signature, must survive. Only lines that merging emptied should go. A line that mixes literal text with an empty field also stays, because it is not blank. Because the preference is a user setting, the removal must happen only when it is on. With it off, output stays as it is now.

The line break goes together with the line, otherwise the gap just moves. In the test letter, Anna's page has "welcome to the club." followed directly by "Bye". Bert's page has "Brook & Co" between the two. I also need to make sure the removal works on a copy of the document for each record, so that removing Anna's company line does not take the field out of the template before Bert's letter is merged.

For the test, I am pulling the field-list interaction out of WriteLetter into an InsertField helper, so the test can add a second field the same way a user picks one in FieldListView. Member gains an optional company argument, so one member can have a company and one can go without. The test extends the letter with a newline, the Company field, and another line, "Bye". It turns the preference on through DataSvc before printing.

Because preferences are stored through the data service and shared across tests, I switch the preference back off right after the print task completes and before the assertions. A failing assertion then does not leave it on for later tests. It would be tighter in a finally block, but resetting it before the asserts covers the usual failure path.

The assertions match the print-to-file PostScript. In it, each text run appears as a parenthesized string followed by "show" on its own line. On Anna's page the regex demands that the "(Bye) show" line comes directly after "(welcome to the club.) show", with only one line break between them. On Bert's page it demands exactly one intervening line, "(Brook & Co) show". That pins down both that empty field lines vanish and that filled ones are kept. The page count of two and the first-name checks stay as before.